Assigning PrinterFontBold its current value on a layout text item still marks a bold change as pending, as if the value had changed. Setting a property to the value it already has should leave no pending bold change.

Today the PrinterFontBold setter reads the old value through the gated getter. It then sets IsChangedDetailDialogBold to true before comparing, and clears it only in the finally block of the branch that runs when the value differs. When the new value equals the old one, that branch is skipped, so nothing ever clears the flag. It stays true and reports a bold change that never happened.

The fix I want is to raise the flag only inside the try block, just before SetFieldValue and SetSize. That way the flag is true only while the write happens, and the existing finally clears it. I'll update the comment above the setter to match. The old value still comes from the gated getter, so I'm leaving that comparison alone here.

The test creates a text item on a new project's layout and assigns PrinterFontBold to itself. It then asserts that IsChangedDetailDialogBold is false. It closes the project in a finally block so nothing leaks into other tests.